The environment info report builds an XML document from display and network adapter details, but text values such as a display's name or an adapter's type, name, description and status are inserted verbatim. When a device name contains characters like an ampersand, angle brackets or quotes (e.g. "Intel(R) Wi-Fi 6 & Bluetooth"), the output is no longer well-formed XML and anything that parses the report fails or misreads it. The report should stay well-formed and keep those values intact, whatever text the hardware or driver reports.

Right now the method appends XML to `envInfoXML` with `String.Format`. For each entry in `theInfo.screenList` it writes a `Display` element whose `Name` attribute is wrapped in double quotes. For each entry in `theInfo.networkList` it writes `Type`, `Name`, `Description`, `Speed` and `Status` child elements. The free-text values go straight in. An adapter description with `&` or `<`, or a display name with a `"`, breaks the markup. These strings come from the OS and drivers, so I can't control what they contain.

The fix is to escape each free-text value where it is formatted in. I'll use `SecurityElement.Escape` (adding `using System.Security`). It replaces `<`, `>`, `&`, `"` and `'` with entities, so one call covers both element content and the double-quoted attribute. Switching the whole method to `XmlWriter` or `XElement` would also work. But the rest of the method is hand-built string appends, and rewriting it is a much larger change than this needs. I'm leaving `IsPrimary`, `Speed` and the composed resolution string alone, since they're built from what are probably boolean and numeric fields. `SecurityElement.Escape` accepts only strings, so `Type` and `Status` must be strings for this to compile. I should confirm that rather than assume it. A null value comes back as null, and `String.Format` renders null as empty, so missing values look the same as today.

Other parts of this method, or elsewhere in the file, may build XML the same way from OS-supplied text. They still need a look. A test should feed a display name containing a double quote and an adapter name, description, type and status containing `&`, `<` and `>`. It should then check two things: the result loads with an XML parser, and the parsed values round-trip to the original strings. A second case with null fields should confirm the output still yields empty elements and an empty attribute.